The message dialog code in the Gartetix.GartetixX.Message namespace spells out fully qualified type names where the short name already resolves. The icon-to-bitmap helper, for example, writes Gartetix.GartetixX.Message.MessageDialogIcon on every case, even though it lives in that same namespace. This makes the switch hard to scan and noisy to review, and the same thing happens elsewhere in the message code. I want these references shortened to their plain names so the code is easier to read. Behaviour must not change: each icon still maps to the same system bitmap.

GetSystemBitmapMessageDialogIcon takes a MessageDialogIcon and switches over it. Each case returns the matching System.Drawing.SystemIcons entry converted with ToBitmap, so the caller gets a new bitmap. Any value that has no case falls through to an empty 32 by 32 bitmap, so the dialog never gets a null image. Nothing is wrong with that logic. The trouble is only how it reads: the parameter type and all ten case labels are written as Gartetix.GartetixX.Message.MessageDialogIcon. The method sits inside namespace Gartetix.GartetixX.Message, so the short name MessageDialogIcon already resolves to the same enum.

I'll drop the namespace prefix from the parameter and from each case label and keep everything else as it is. The System.Drawing.SystemIcons calls keep their full qualification. The part of the file I'm editing doesn't show a using for System.Drawing, and shortening those calls isn't the goal here anyway. I'm also not turning the switch into a lookup table or a different construct, because that would mean rethinking the fall-through default, and this is meant to be a readability pass with no change in behaviour.

The one thing to check is name resolution. If some other type named MessageDialogIcon were visible through a using directive, the short name could become ambiguous or bind to the wrong type. Types in the enclosing namespace win over imported ones, so this should be fine, but the compiler will confirm it. The same cleanup goes into the sibling message files. The dialog form gets a using for Gartetix.GartetixX.Localization so it can write ProLocalization.resMan. It reads the icon image through Resources.ResourceManager directly, which removes its ResourceManager local and the System.Resources using. The error-logging call in the wait-cursor check shortens to ErrorLogger and ErrorLogLevel, so that file needs Gartetix.GartetixX.Log imported or otherwise resolvable, which I still need to check.

Since nothing behavioural changes, a clean build is the main check. If a test exists or gets added, it should confirm that every named MessageDialogIcon value returns a non-null bitmap. It should also confirm that a value without a case still returns the empty 32 by 32 fallback rather than null.